In the factory scene, the chocolate bars that come out of the press and the packaging machine cannot be sold. The sell spot on the selling machine turns them away, and so does the final product slot. Only the pre-made scene bars are accepted there. Players should be able to deliver and sell what the production line actually makes, so the loop runs from producing a bar to selling it.

The selling machine's spot gets an `_itemsAllowed` list that holds only `packagedBar` and the `bar` looked up through `SceneItems.Data("Milk Chocolate Bar")`. The final product drop target's list holds only `ItemDatabase.Entries["Packaged Milk Chocolate Bar"]`. The press and the packaging machine probably produce items described by `_barData` and `_packedBarData`. Those are separate `ItemData` instances, so an allowed-items check that compares references or GUIDs rejects them even though they represent the same product. I still need to confirm how the check compares items.

I could make the produced bars reuse the scene's `ItemData`. That would ripple through the press and packaging setup, so I'd rather add the production instances to both allowed lists. The selling spot takes both the unpackaged and packaged production bars. The final product slot should gain only `_packedBarData`, because it already accepts only packaged bars. I have to make sure both fields are assigned before these methods run, because a null entry in the list could break the check. A short comment on the sell spot explains why the extra entries are there. A test should drop a press bar and a packaged production bar on the sell spot and see both accepted. It should also confirm that the final product slot takes the packaged production bar but still rejects an unpackaged one.